In the editor, the plugin manager never shows an ad. Fullscreen ads, banners (with or without a variant) and more-games all do nothing, and hiding a banner does nothing either. So the ad sequences, their fallbacks and the game's ad flow cannot be tried out without a device build. The editor should instead show ads through the AdMob and Chartboost providers, under the tags the sequences use for them. Banners should go through the banner sequence. An entry whose provider is missing or disabled should fall through to the next entry. The providers' end, fail and banner answers should reach the manager.

Today the editor manager is a stub for everything ad-related. `TryShowAd` logs that the editor shows no ad and returns false. `TryShowMoreGames` just delegates to it. `InitAdProviders` builds an empty `adsProviders` dictionary, and `InitProvider` has an empty body. `ShowBanner`, `ShowBannerWithVariant` and `HideBanner` are empty. Every sequence entry therefore fails, and nothing the base class drives through those hooks can be seen in the editor. The cause is simply that no provider is ever registered and no hook consults one.

I'll make `InitAdProviders` register real `ValvitixAdsProvider` components. The "adm" tag gets the AM one, "adb" points at the same instance so banner entries reach AdMob, and "cb" gets the CB one. I alias "adb" rather than creating a second AdMob provider. A second component would subscribe to the same static AdMob events again and could answer twice. `InitProvider` will add the component, set `ProviderName`, initialize it and wire its events into the manager's handlers. End of ad goes to `OnAdHide`, end of more games to `EndOfMoreGames`, and banner hide and not-shown to `OnBannerHide` and `OnBannerIsNotShown`. The provider's fail event has no argument, so a small handler forwards it to `OnAdFail` with a message. Since the providers are MonoBehaviours added to the game object, I'll return early if `adsProviders` already exists. That way re-reading the config doesn't stack duplicate components and subscriptions.

For `TryShowAd`, the ad's tag is looked up. A missing or disabled provider (`IsProviderEnable` now has a getter) returns false, so the sequence moves on to its next entry. Banners are the awkward part. I could write a separate banner walk in the editor, but the base `ShowBanner` already runs the banner sequence through `TryShowAd`. So I'll set a `bannerRequest` field around the call to `base.ShowBanner` and clear it afterwards. While that field is set, `TryShowAd` calls `provider.ShowBanner(bannerRequest.position)` and records `actualBanner`. Otherwise it calls `provider.ShowAd()` and records `actualAd`.

The editor's networks have no variant placements. `ShowBannerWithVariant` will therefore log the variant and follow the ordinary banner sequence. `HideBanner` asks the provider behind `actualBanner` to hide, then clears it. `TryShowMoreGames` stops reusing `TryShowAd`, which would now show an interstitial, and calls the provider's `ShowMoreGames` instead.

Some edge cases matter. A CB entry in the banner sequence fails because the provider only shows AdMob banners. It raises its not-shown event and returns false, so the sequence continues. The AM and CB providers both listen to `CrossPromotion.onCloseEvent`, and the AdMob events are static. The provider side is being changed to ignore an end-of-ad or end-of-more-games it did not start itself (the `isAdShow`/`isMoreGamesShow` guards), so only the provider that showed something reports its end. The enum members are renamed to `AM` and `CB`, and `PluginManager` now relays the ad and video events so the game hears these answers. Other platform managers that use those enum names probably need a look.

A test should pin down several behaviours. An "adm" fullscreen entry returns true and sets `actualAd`. An unknown tag, or a disabled provider, returns false. A banner request tried over "cb" then "adb" ends with `actualBanner` on the AdMob entry and `bannerRequest` null again. `HideBanner` calls the provider's `HideBanner` and clears `actualBanner`. More games through "cb" succeeds while a tag without a provider fails. Calling `InitAdProviders` twice leaves one provider component per network.